In the patrol path-bending code, the local variable that holds the patrol target is named as if it were a point to move away from, yet the patrol moves toward it. The name should say what it is, with no change in behaviour.

The block reads the patrol target into a local called `away`. It subtracts that target from the current position to get `back`. It then builds `strafe` as the target plus `back` rotated by -90 degrees about Y and scaled by 0.4. Finally it samples the NavMesh 10 blocks from here toward `strafe`. Every use treats the value as the destination, so `away` invites a reader to think the patrol is fleeing that point. That misreading is easy next to the comment about leaning sideways. I will rename it to `goal`, which matches the comment's "target" wording.

I could inline `patrolTarget.Value` at each use, but a short local keeps the two vector expressions readable and reads the nullable once. The name `back` still fits, since it points from the goal back to here. Nothing else changes. All three references in the block have to be updated, and I should check that `away` is not used further down the method. No test can tell the difference. A build, plus the existing patrol behaviour staying the same, is enough.